In the enemy spawn code, the pooled enemy that is spawned is held in a local called `temp`, which says nothing about what it is. Give it a descriptive name so the spawn routine reads clearly. This is part of a wider cleanup of vague and PascalCase local names. No behaviour should change.

The spawn routine in EnemySpawnManager asks the PoolManager instance to reuse an enemy object from the selected prefab. It places it at the spawn position, offset by the prefab's own position, with no rotation. The result is stored in `temp`, and the only use of `temp` in these lines is the next line, which fetches the EnemyBehaviour component. Initialization, direction and speed are then set through `enemyBehaviour`. Naming the local `enemyObject` matches the `ReuseEnemyObject` call that produces it and sets it apart from the behaviour component. The same kind of renaming is happening in the shop, tournament and result panels: single-letter, `temp`, and capitalised locals become camelCase, descriptive names.

I'm not changing the spawn logic, the offset arithmetic or the pool call. A bare `var enemyBehaviour` fetched inline would also work. But keeping a named game object reads better and leaves room for later uses of it. Any other `temp` reads further down the method would also have to be renamed, so I still need to check that. Nothing new needs a test. Existing spawn behaviour should stay the same, and a successful compile is the main check.